Converting a product's modifiers into combo modifiers misbehaves when a modifier or default modifier's PosId is not a product modifier. The out value is still used to search the combo group's modifiers by substring, so unrelated modifiers can be matched or the lookup can fail. Separately, building analytics items throws when a cart item has no matching menu item. Non-product modifiers should simply be skipped, and analytics should still be produced, with empty or null fields for the missing menu item, instead of crashing.

In the combo conversion loop, each entry in pair.Item2.Modifiers, and each id in DefaultModifierIds, is passed to RegularExpressions.IsProductModifier. The boolean result is thrown away, and the out posId is used right away in a FirstOrDefault over pair.Item1.GroupModifier.Modifiers using PosId.Contains(posId). When the check fails, posId is probably null or empty. Contains(null) throws, and Contains("") matches every modifier, so the first combo modifier would wrongly "win", as the nearby comment about substring matching describes. The fix is to honour the return value and continue when it is false. Guarding posId with a null-or-empty check would also work, but the method already reports whether the id parsed, so trusting it is clearer. GetModifier(defaultModId) could also return null. I'm leaving that as is for now because it is a separate concern.

In the analytics builder, menuItem is dereferenced for Id, Label and GetCategoryName. The lookup that produces it can apparently fail, for example for an item no longer in the menu. Using null-conditional access keeps the event flowing. The Id becomes "i{index}_", ItemName falls back to string.Empty, and ItemCategory becomes null. Price and quantity come from itemEntity, so they are unaffected.

Tests should pin down three things. A non-product modifier, default or regular, is not mapped to any combo modifier. A valid product modifier still maps to the first combo modifier whose PosId contains the converted id. An analytics list built from an item with no menu entry does not throw and yields the fallback Id and name.